Tidy up the services setup in UDServices without changing behaviour. Right now a throwaway local duplicates BannerID for the banner views, and the analytics event call carries an explicit numeric cast that adds noise. The aim is simpler, easier-to-read code where ads and analytics behave exactly as before.

During startup, after DontDestroyOnLoad and starting the analytics session, the code copies BannerID into a local adUnitId. It then uses that local to build both the top Banner and the centered MediumRectangle BannerRect. Each one loads the shared request and is then hidden. The local adds nothing, so I'll pass BannerID straight to both BannerView constructors. Both banners still use the same unit ID, size and position, and the load-then-hide order stays the same.

In TrackGAEvent, the (long)0 cast on the value argument of LogEvent is probably redundant. The literal should convert implicitly if LogEvent takes a long. I still need to check that LogEvent has no overload, say one taking int, that a bare 0 would bind to instead. That would change which call runs. If the overloads check out, nothing else needs changing. No new test is needed, since this is pure cleanup; a compile plus a quick run showing banners and events still fire is enough.